The method that fetches categories from the CategoriasApi endpoint creates an HttpClient and a response on every call and never releases either. Both should be released once the call finishes, whether it succeeds or throws, so that connections and sockets do not pile up over repeated fetches.

Right now the categories fetch builds a new HttpClient with the bearer token and accept-language headers, then declares the response inside the try block as a local var. After that it reads the content when IsSuccessStatusCode is true, and on an exception it sets Error and ErrorDescription on the result. Nothing in any of these paths disposes the client or the response, so each call leaves them for the finalizer. Because the response is scoped inside the try, a cleanup block placed after the try cannot even reach it.

I'll declare the response as null before the try, assign it from GetAsync, and add a finally that disposes the response with a null-conditional and then disposes the client. I'm not using nested using blocks here because they would force the existing try/catch and its error mapping to be reshaped. The null check matters because GetAsync can throw before any response exists. The result value itself is unchanged. Sharing a single HttpClient might be better long-term, but that touches how the headers are set up and is probably a separate change. A test should check that failure still fills in ErrorDescription and that success still deserializes.